The profile schema upgrade adds the focus aperture columns under names that no longer match the renamed "focus curtain" aperture settings. Upgraded databases get columns the profile data doesn't use, so saved vertical and horizontal aperture values won't persist. The migration should create columns under the current names.

The migration block calls AddColumnIfMissing on "Profiles" for each setting, including FocusApertureVertical (INTEGER DEFAULT 30) and FocusApertureHorizontal (INTEGER DEFAULT 100). The setting has probably been renamed to the focus-curtain naming elsewhere. If so, the profile mapping expects FocusCurtainApertureVertical and FocusCurtainApertureHorizontal, and an existing database never gains those columns. I'll point both calls at the new names and keep the types and defaults the same, so fresh and upgraded profiles behave as before. I'll also align the spacing with the neighbouring calls.

One open question is databases that already hold the old columns, and maybe user values in them. AddColumnIfMissing only adds columns and won't move data. Any user-set values probably fall back to the defaults, and the old columns stay unused. I accept that here rather than add a rename or copy step. I still need to check that the entity mapping and any table-creation statement use the new names. A test should open a database without these columns and confirm that both are created with defaults 30 and 100. It should also confirm that running the upgrade again doesn't fail.